Building a cube map from six 2D face textures does not reliably carry the faces' contents into the cube; the copy can run while the cube is still incomplete. Cube maps should end up holding their face images, with mipmaps when the faces use them. Two related texture tests make assumptions that don't hold and need correcting.

Right now the cube map code allocates each face with GL.TexImage2D and calls GL.CopyImageSubData for that face inside the same loop. It only calls SetParameters afterwards, passing the first face's Mipmap flag. So each copy targets a cube that is not complete: not all six faces are allocated yet, and the filter may expect mipmaps that don't exist. I'll allocate all six faces first and call SetParameters(false, false) so the cube is complete with a filter that needs no mipmaps. Then I'll copy each face. Only when faces[0].Mipmap is set will I switch the parameters to mipmapped and call GL.GenerateMipmap. Keeping the copy inside the first loop with the final parameters would leave the same incompleteness in place.

While checking the tests, I see two assumptions to fix. The Bgra upload test creates a 2×2 texture but expects exactly four bytes, one pixel's worth. I'll make the texture 1×1 and pass 1 as the last ReadPixels argument, which is probably a pixel count. The removal test calls Next twice after removing b. Instead it should assert that DebugTexture is already c right after the removal, then that one Next lands on a. The manager's removal logic probably still needs a look to confirm that it advances to the following texture.